Three mobile sync paths in the module endpoints misbehave. Sending a photo for a visit whose stored description is NULL does not reliably end up saved: the photo should go into a fresh description body and come back with its system id. Cake packets sent to the device should carry the name of the user who confirmed each cake. A new cake order form line sent from the device should come back with the id the database assigns, so the device can match it on later syncs. Field users lose photos, confirmations and line links otherwise.

The module endpoint tests already walk through a visit save, where sendVisitPacket reaches sp_mob_VisitPacketSave with the customer and sysId. They also cover the cake order form flow: cakeOrderFormAdd runs sp_mob_CakeOrderFormSave, zzs_cor_dalnoTiaDocumentLinesCreate, sp_mob_CakeOrderFormGet and sp_mob_CakeOrderFormLinesList in that order. sendCakeOrderFormLinePacket is today only checked for passing @tdl_tdl_id=101 into sp_mob_CakeOrderFormLinesSave. Its reply is ignored, so nothing pins down what the device gets back for a new line with tdl_Id of -1.

The photo path is where I expect the real fault. sendVisitImagePacket probably reads the visit's current description and merges the image into it. When the column is NULL, that merge likely has nothing to parse and either throws or writes nothing useful. The fix is to start a new body in that case rather than skip the photo or refuse the packet. I want the test to check that the save call to sp_mob_VisitDescriptionSave contains a fresh "<body><dalnotia>" wrapper and the base64 payload "QUJD". It should also check that the reply row carries mp_sysid 9, which is what the save gives back. Checking the SQL text, not only the reply, matters: a reply with an id does not prove the image reached the database.

For the cake order line, the device sends tdl_Id -1 and needs the id the save assigns. I will assert that tdl_idSys in the first reply row equals 555. That should come straight from what sp_mob_CakeOrderFormLinesSave returns in the fake database, not from anything the device sent. The existing check on @tdl_tdl_id=101 stays, so keeping the parent line and returning the new id are both covered by the same call.

For getCakePacket, the symbols T-81 and T-82 are already asserted. I add that the first cake carries UserNameConfirm "jan". The field name is one the device reads by that exact spelling, so the column mapping has to produce that key. A case mismatch in the mapping would pass every other check and still leave the device blank.

The canned database responses behind TestEnvironment still need a look. The NULL description for visit 15, the 9 returned for the photo, the 555 for the line and the "jan" confirmer all have to exist there, or these assertions fail for the wrong reason. Related fixes in the same batch are tested in their own files: a company with an empty tax number, the debt collection device id, large amounts in the number-to-words converter, NULL counts and pipe reads split byte by byte. I keep this file to the three module endpoint behaviours and to what the device and the database each see.